The zoom toolbar buttons (reset to 1.0, step up, step down) still use the old zoom entry point on the graph view. That entry point has been renamed as part of a wider cleanup of the graph view's zoom and coordinate API. Update these handlers to match so the toolbar keeps compiling and keeps zooming around the view centre.

The three handlers OnResetZoomClick, OnPlusZoomClick and OnMinusZoomClick each compute a target zoom. Reset uses 1.0. Plus takes the next tenth above, by flooring zoom times ten and adding one. Minus takes the next tenth below, by ceiling and subtracting one. Each then calls graphView.SetZoom with GetViewCenter() as the anchor. Across the project the graph view's API is being renamed. Coordinate helpers are moving to the LocalToContent, ContentToLocal and WorldToContent naming. The zoom call that takes a pivot point becomes SetZoomAt, which reads more clearly as "zoom at this point." So I only rename the call here. The snapping arithmetic, GetScale().x and the view-centre anchor stay exactly as they are.

I won't add a compatibility shim that keeps SetZoom alive. The other callers are already being moved, and a shim would only keep the old name around. OnFrameZoomClick probably needs a look too, in case it uses a renamed member. A quick check should confirm two things. Clicking plus at 1.2 gives 1.3 and minus at 1.23 gives 1.2. The zoom should also stay anchored on the view centre.